Export of a page set fails to build for vocab lists: the sync code reads MappedPageUniqueId, and other code expects a list's next/previous page overrides and sending commands, but word lists in this page-set schema do not provide them. Lists here map to no page, so they should report empty values and not break export.

The export path that collects sync unique ids now fetches a vocab list and checks MappedPageUniqueId against Guid.Empty before adding it. Word lists in this schema have no page mapping, no next/previous page overrides and no associated sending commands, yet the shared list shape probably expects those members. So I am giving the entity read-only properties: MappedPageUniqueId, OverrideNextPageUniqueId and OverridePreviousPageUniqueId all return Guid.Empty, and SendingCommands returns an empty CommandHandler array. Each is marked [Ignore] so the ORM does not try to map them as columns. I am not adding stored columns or queries, because nothing in this schema holds that data.

A test should check that export of a set containing a vocab list adds no page id for it. It should also check that the override ids are Guid.Empty and SendingCommands is empty. The table schema should be unchanged.